Several localisation strings are wrong. In French, the Green Fez and Purple Fez hats are labelled as fedoras, which makes them look like duplicates of the fedora hats. In German, the "Pan It Up" hat entry uses a differently cased key from the English and French ones, so it is not found under the expected key. Every German prize message (hat, board, character) says "You won a new trick!" whatever the prize. Players should see the correct hat names and a prize message that matches what they actually won.

In the `Lang` class, each language dictionary is filled with `Add` calls keyed by identifier. The French entries for "GreenFez" and "PurpleFez" read "Fedora vert" and "Fedora violet". The neighbouring "RedFez" entry already says "Fez rouge", so those two look like copy-paste slips from the fedora lines just above. I'm correcting them to "Fez vert" and "Fez violet" to match.

The German entry is registered as "PanItup". As the comment there says, dictionary keys are case-sensitive, so a lookup for the key the other languages use would miss it. I'm renaming the key to "PanItUp" rather than adding a second entry, so each language has one canonical key. I still need to check what happens when a German lookup misses. It probably falls back or shows the raw key. I also need to grep for any caller that passes the lowercase spelling, since that caller would break once the key changes.

The German "WonHat", "WonBoard" and "WonChar" values were all copied from "WonTrick". The German strings around them are still English, so I'm setting each one to match its English counterpart instead of writing real German now. I'm also rewording the comment so it no longer limits the per-type difference to English and French. A useful test would walk every hat key in the English dictionary and assert that the French and German dictionaries contain the same key. It would also assert that the three German prize messages differ from each other and from "WonTrick".